The card's wait-for-choice coroutine is not reliably cancelled. When a choice is made or the tweens are reset, the wait routine can keep running and the card can stay flagged as waiting for a choice. Cancelling should actually stop that routine and clear the waiting state, so that a reset card starts clean.

In two places this class holds m_waitRoutine and stops it by calling its own StopCoroutine: once when the choice resolves and once in ResetTweens. StopCoroutine only stops a routine on the MonoBehaviour that started it. The routine is probably started on the shared T_E7B3064D.Singleton, so calling it on this object quietly does nothing and the coroutine keeps going. ResetTweens also leaves m_waitingForChoice as it was, so a reset in the middle of a wait leaves the flag set.

I will stop the routine through T_E7B3064D.Singleton.StopCoroutine at both sites. I still need to confirm that the StartCoroutine site uses that same singleton, because the two have to match. ResetTweens will also set m_waitingForChoice to false before it does anything else. I keep the guard that requires m_waitRoutine to be non-null and to have a non-null Current. A test should reset or resolve a card mid-wait, then check that the routine no longer advances and that m_waitingForChoice is false.